The production-control, final quality checklist and additional-control menu entries all open the same quality check list page, told apart only by a "Module" value. The menu page, the menu view model and the quality check view models each use a different enum for that value, so the receiving page can get a module it does not recognise. It then shows the wrong list title, or the wrong save rules, depending on which menu path was used. Each entry should open the matching list from every path.

The "Module" value chooses which list appears. Today the menu view model's start-page logic passes Models.TMQC_Module values. The MenuPage handlers pass TMQualityCheckModuleType values. TMQualityCheckListViewModel and the new-check view model compare module with ModuleType values cast to int. Nothing ties these three enums to the same numbers. Both ModuleName switches fall through to the additional-control title for any value they do not match. IsAdditionalControls is true only for an exact match with the additional-control member. So a wrong mapping does not throw an error. The page just shows the wrong title, and the save rules can be wrong too.

I could keep all three enums and line up their numbers, but that breaks again as soon as one of them changes. I would rather have one TMModules enum used by the sender and every receiver: ProductionControl, FinalQualityChecklist and AdditionalControls. In MenuViewModel that covers the three rights-based branches (HasRightProductionControls, HasRightFinalQualityChecklist, HasRightAdditionalControls). In MenuPage it covers the three click handlers, whose comments I should update so they name the new values. The two ModuleName switches and IsAdditionalControls move to the same enum. How Prepare reads the boxed "Module" entry and turns it into the int module field still needs a look, so the conversion stays correct. I should also search the project for any other use of the old enums. A test should open the list from each menu path and from the start-page fallback. It should check that each one gets its own title: "Production Control", "Final Quality Checklist" or "Additional Control". It should also check that IsAdditionalControls is true only on the additional-control path.